A bomb that is ignored currently drops into the pool and does not float the way other things in the water do. It should sit floating in the water until its fuse runs out and it explodes. The player then loses water without scoring, and a spunge that is soaking nearby should still be able to escape once it is full.

Right now the bomb template in GameScene gets a Body with default arguments, a PhysicsSplasher with a downward fakeVelocity, and nothing that pushes it back up. Once it reaches the water it probably just sinks or drifts with no buoyant force, so the "bomb bobbing in the pool" moment never really happens. I'll give it a Bouyancy component with bouyancyRate set to 60. I'll also pass explicit values to Body, 1 and 0.5f, which are probably mass and drag, so the bomb settles instead of oscillating wildly. I could make Bomb itself float, but reusing the existing Bouyancy component keeps the behaviour the same as other floating objects.

There is one knock-on effect in Spunge. A spunge caught in the blast may keep whatever drag it had, which would slow its escape. So Escape should reset rBody.drag to 0. A test should spawn a soaking spunge and one bomb, wait until it dies, and then check four things: the bomb is dead, the score stays 0, the water lost roughly matches the WaterChange text (within one), and the spunge eventually leaves.